When a news item is tapped, the detail page URL is built with the category name pasted in raw. Names with spaces, "&" or "#" break the query string, so the detail page gets a wrong or cut-off title. The full category name should arrive intact.

On item click, the handler takes the ContentDetail at e.Position and builds a URL for newsdetail. It concatenates CONTENT_ID and CATEGORY_NAME_ARB straight into the query string. An "&" in the name starts a new parameter, "#" begins a fragment, and spaces are left unescaped. Any of these truncates or corrupts the title parameter. CONTENT_ID is probably numeric and harmless, so the category name is the part that needs encoding. System.Net.WebUtility.UrlEncode encodes the "&", "#" and spaces, and the Arabic text as UTF-8 percent escapes. I prefer it to hand-replacing a few characters, which would miss cases.

I still need to check what newsdetail does with the "url" extra. If it decodes the value or re-encodes it before loading, the title could be decoded twice or escaped twice. The page on the server also has to decode it as UTF-8. A test should build the URL for a name containing a space, "&" and "#" and check that the title parameter parses back to the exact original name. It should also check that pid stays unchanged.